When a player finishes a level, the level-complete screen fades its text in, but only on the first visit. On a later visit in the same session, the text shows at once at full strength instead of fading in again. Every arrival on the complete screen should start the fade from the beginning, so the screen looks the same each time. A test should cover this, because the bug only appears on a repeat visit.

The complete state keeps a textAlpha field that builds up as the screen fades in. When the state is entered, the setup code plays the "gamewon" sound and sets aDown and bDown to true. It never resets textAlpha, so whatever value the first visit reached carries into the next one. The fix is to set textAlpha to 0f in that same entry code, next to the other per-visit resets. Resetting it when the screen is left would also work. But the entry point already holds the per-visit setup, and resetting there covers every path into the screen, however the player left last time.

The existing test plays a level through to Complete, taps A, plays another level and returns to Complete. I'll extend it. textAlpha and the gameStates dictionary are private, so the test needs a small reflection helper that reads a non-public instance field, and another that picks a state object out of gameStates by its enum value. On the second visit, the test should check both that the game state is Complete and that textAlpha is below 1. The first tap of A needs a longer wait, 100 frames, so the first visit has fully faded in before it moves on. Otherwise the check could pass on a fade that never finished the first time.